Sieve curves with an afternoon recorded time do not keep that time when a curve is copied or saved and read back. The hour comes back wrong or is replaced by the current time. Recorded times must round-trip exactly, so that a cloned curve equals its source. I also want tests that pin down how curves read from CSV behave: the parsed date, the percent-passing interpolation between sieves, out-of-range sizes, an empty input, and a line that is shorter than its header.

The distribution's `Write` stores `RecordedDate` as UTC text with the pattern "yyyy-MM-dd hh:mm:ss", and `Read` parses it back with `Date.ParseExact` using the same pattern. "hh" is the 12-hour clock and there is no AM/PM designator. So a time of 15:08:09 is written with hour "03", and the text no longer says whether it was morning or afternoon. On the read side, the comment says text that does not match the pattern falls back to the current time. Either way, afternoon hours are lost. Switching both sides to "HH" fixes this and keeps the text format otherwise the same. Adding a "tt" designator would also work, but it makes the text depend on the designator and it is more than the bug needs. Text already stored with "hh" stays ambiguous, and I cannot repair that here.

The test should use an hour after noon; 15 does that. It should check `RecordedDate` right after the CSV parse. It should then check that `Clone()` returns a curve equal to the source that still interpolates the same way. `Clone` probably goes through `Write`/`Read`, and I still need to confirm that. For the CSV values 20, 40 and 80, the cumulative values I expect at sizes 10, 30, 100, 0 and -1 are 0.05, 0.3, 1.0, 0.0 and an `ArgumentOutOfRangeException`. An empty stream should give no curves. A data line with fewer fields than the header should throw `IndexOutOfRangeException`.